After I press "Write to meter" in the calibration window, the new detector factor and zero go to the meter. The window keeps computing from the calibration data it read earlier. The next computation should start from what the meter now holds, and the displayed results should update.

Right now the bWrite handler calls WriteNewFactorAndZero. That method saves cm.GetNewDF() as the detector factor and cm.GetNewHZ() as the detector zero through the controller, and then the handler only updates lResult with the read-back values. The manager's own copy of the calibration info is left as it was before the write. Any later computation uses the old factor and zero as its base, so it gives results that are stale against the meter.

My fix is to reload the info at the point where the write happens: call cm.ReadInfo() at the end of WriteNewFactorAndZero. That way any caller of this public method gets a consistent manager. After that the handler runs ui.Compute(false) so the table reflects the new base. I'm leaving the refresh out of the click handler alone, because other callers of WriteNewFactorAndZero would still see stale data. I'm not sure what the false argument to Compute means, so I still need to check it. A test should drive the form as a user would: type the runs into the grid, click Write, then check that the meter holds the fitted factor and that a following computation starts from it.